The test suite has small tests that only confirm that a `Match` call on a variant type reaches the branch for that variant. The add-only load type test is one of them. Such tests check mechanical dispatch, not domain behaviour, and they pull extra imports into the test files. They should go, leaving the meaningful tests in place.

In `LoadTypeAndParameterTests`, `AnIncrementalLoadTypeTakesItsOwnBranch` builds `ActualLoadType.AddOnlyFrom` with a `WarehouseTimeStamp` at Unix second zero. It then asserts that `Match` picks its third lambda, "add only". That only re-states how the three-way `Match` is wired, so it adds upkeep and no real safety. The same kind of test appears in one other test file (step and clause-expression dispatch, relationship-state visitors), and I am dropping those together so the suites stay consistent. I prefer deleting it over rewriting it as a broader load-type scenario, because that scenario probably belongs in the incremental-load tests rather than here.

Once it is gone, the `NodaTime`, `ObmeDor.Core.IncrementalLoad` and `ObmeDor.Core.Warehouse` imports are probably unused. I still need to confirm that nothing else in the file needs them before I remove them. The in-clause parameter test stays unchanged and must still build and pass without those namespaces.